In quick accounting, when I save a job, use Undo saving and confirm, then save again, the second save goes under the deleted job's Id instead of making a new job. The cuts end up tied to a job that no longer exists. Saving after an undo should store a fresh job, with its cuts linked to it and the roll's inventory taken only once.

The revert handler calls Program.AccountingService.DeleteJob(this.jobInfo.Id). It then clears the material combo and creates a new ProjectCustomer, but it leaves this.jobInfo alone. The next save still sees the old job object, so it carries the deleted Id and writes the cuts against it. I'll set this.jobInfo to null right after the delete, so the next save treats the form as holding a new job. Zeroing only the Id looks tempting, but the old object would still carry the rest of the saved job's state, and null says "no saved job" plainly. Other paths that read jobInfo after a revert have to cope with null, and they still need a look. So does the test's SavedJob helper, which should report 0 when there is no job.

The test loads one cut and saves. It then clicks revert and answers Yes. Once the message box is gone, with one cut listed and no saved job, it saves again and closes. It pins down that exactly one JobCuts row joins to an existing Job row, and that the roll's StockLength reads 95, so the undo and re-save do not take the cut from the roll twice.